When a user signs in to Facebook through the page but not through the UniShare plugin, the friends grid comes up empty, because fetching friends relies on the plugin's own session. Loading friends should work for page-only sign-in too.

Right now GetFriends builds the Graph friends URL from Facebook.instance.GetUserID() and Facebook.instance.GetToken(). Those come from the UniShare plugin's session. If the user signed in only through the page, the plugin has no user ID or token, so the request goes out with empty values and nothing usable comes back. I want the wrapper to use the userID and acessToken it already keeps as fields. The request should build its URL from those, and so should the debug URL log. I keep the odd acessToken spelling as it is.

Whatever fills those fields from the page sign-in needs a look, to be sure they are set before GetFriends runs. The library test should drop SignInForTest and Authorize, sign in only through the page, and then check that Bob shows up in FriendsGrid.